Raising one of the Vim fault exceptions in the ErrorHandling namespace, such as InvalidArgument, is tedious. Every constructor argument has to be written out, so a call site passes a long row of nulls just to report an error id and a message. I want these exceptions to be constructible from only the arguments that matter. Severity should default to Error and the optional fields should default to empty. For InvalidArgument, even the category should be optional. Existing calls that pass every argument must keep compiling and behave exactly as before.

Today the InvalidArgument constructor requires all thirteen parameters, from errorId through invalidProperty. The other fault constructor further down this file requires twelve, ending in faultMessage. Both only forward their arguments to the base constructor. Nothing about them is hard to build; the parameter lists are simply mandatory. Sibling classes such as FileNotFound, NotSupported and VmBlockedByQuestionException have the same problem and get the same treatment.

I'm using optional parameters rather than a ladder of shorter overloads. Overloads would multiply the constructors and duplicate the forwarding into the base, whereas defaults keep a single path. For InvalidArgument, the category can sensibly default to VimException.ErrorCategory.InvalidArgument, so only errorId stays required. The message can default to null there. For the other class I keep errorId, errorCategory and message required, because there is no natural default category. In both, severity defaults to VimException.VimExceptionSeverity.Error and every reference-typed field defaults to null. C# requires every parameter after the first defaulted one to be defaulted too, which fits here. The base call stays unchanged, so full-argument callers see identical behaviour.

There are two caveats. Default values are compiled into the call sites, so changing a default later only takes effect once callers are recompiled. If either class already has a shorter overload, its calls could become ambiguous; that still needs a look. A test should build InvalidArgument from just an error id and check that the category is InvalidArgument, the severity is Error, and the message and optional properties are null. It should also check that a fully specified call still carries every value through.